When zbletool is missing or has exited, the Bluetooth handler gives no clear sign of it. Commands either wait out the full timeout or throw on a dead pipe. I want an error that names the exact path where zbletool was expected, and commands that fail at once instead of hanging or throwing.

Today LaunchZBle builds the executable path inline: Application.dataPath, a backslash, then ZBLE_PATH and ZBLE_NAME with ".exe". That string is local to the method. If the accessor wants to log where it looked after a failed launch, it has to rebuild the path itself, and the two copies could drift apart. I'm moving the construction into a public ZBlePath property. LaunchZBle will use it, so the path in the log is the same one the launcher actually tried. The accessor's constructor can then report the path when LaunchZBle returns null. I'm assuming that null is how the launcher signals failure; I still need to check that the rest of LaunchZBle behaves that way. After a failure the accessor marks zbletool as gone. From then on, Send returns false without waiting on _linked, and it treats an IOException on write the same way.

Tests should check two things. First, with the ZBletool folder moved away, the logged error must end in "could not be started from" followed by dataPath plus "\ZBletool\zbletool.exe", and scanning must fail well within the timeout. Second, after the zbletool process has been killed, later commands must fail without throwing.